The test method names in the Valheim and RimWorld test suites begin with job codes such as V2_, V5_ and R7_, and the class summaries list code ranges like "V2–V9" and "R2–R12". Those codes only make sense next to an outside numbering scheme, so a reader of a test result cannot tell what V5 means without looking it up. The names should say only what they test, in plain words, and the summaries should describe the classes without code ranges. Test behaviour must not change. Only the names and comments should read cleanly on their own.

Each test in the Valheim JobTests class runs one job of the host in a fresh world. Today its name has two parts: a job code such as V2_ or V9_, then a readable description such as PanelSetsRoleTagsAndLockAndHoverDescribesTheChest. The class summary repeats the range as "V2–V9". The description part already says everything useful. The prefix points to a numbering that the code does not explain, and it will drift if jobs are ever renumbered or added. So I want to drop the V-prefixes and the range from the summary, and leave the readable parts exactly as they are.

I could keep the prefixes and add a comment that explains the numbering. That would still tie the names to a scheme nobody reads them by. I could also add xUnit traits or a DisplayName to carry the code. Nothing depends on these codes, though, and the descriptive names are already unique. For example, ItemTagRulesReachTheWorldFileAndResetToDefaults and RangeChangesAndSaves do not collide once the prefixes are gone. Removing the prefixes outright is the simplest fix. Method bodies, the constructor that calls Program.Start(StartupTests.ConfigPath), and the Storage and Run helpers stay as they are.

The same cleanup is needed in the files that use the same convention. V1_ on the startup test in StartupTests has to go. The SyncTests class needs its method renamed, and its summary currently opens with "V5 across two games". Since V5 is the item-tag job, I'll reword that to "Item tags across two games". The RimWorld JobTests class needs its R2_ through R12_ prefixes removed and "R2–R12" dropped from its summary. The Valheim and RimWorld JobTests classes share a class name in the same namespace, StorageNetwork.Tests. That is already true today and has nothing to do with the rename, but after renaming I should check that no method name collides inside a single class. Any test filter, CI script or documentation that selects tests by these prefixes probably needs a look too, because those filters would quietly match nothing afterwards.

No new test is called for, because behaviour does not change. The check is that the suites still build, and that each project reports the same number of tests as before, under the new names.